Saving the WiFi settings with WiFi disabled and DHCP off fails when the request leaves out the static IP, netmask or gateway. A disabled WiFi should save without any static fields, and missing values should be stored as empty strings.

When DHCP is off, the WiFi PUT handler builds the WifiConfig from v.Ip.Trim(), v.Netmask.Trim() and v.Gateway.Trim(). Validation runs only when WiFi is enabled. So a body like { enabled = false, dhcp = false } reaches these calls with nulls, and Trim throws on a null. Dns already goes through v.Dns?.Trim() ?? "", so it only breaks for the other three. I'll give Ip, Netmask and Gateway the same null-conditional trim with an empty-string fallback. That matches how Ssid and Password are coalesced, and the comment will now mention the static fields too. I'm not making the fields required, because a disabled interface doesn't need them. The DHCP branch keeps the current values as it does now.

The test should send a disabled, non-DHCP request with no static fields and expect 200 OK. The existing enabled-WiFi checks, including a short password returning 400, should still pass.